Each service method currently has its own one-off response class, such as GetUnReadMessageResponse or SendMessageResponse. Most of these only wrap a list of items or a single new id. That duplicates code across services and gives callers an inconsistent shape. List-returning and create-returning operations should use one common response shape.

In the message box service interface, GetUnReadMessage returns GetUnReadMessageResponse, which carries a MessageResponse and an Items list. SendMessage returns SendMessageResponse, which carries a MessageResponse and a MessageId. The post and user-question services repeat the same pattern. They have per-method list responses and create responses, each with its own id property name. I am switching these to the generic ListResponse<T> and RowResponse. For unread messages that means ListResponse<GetUnReadMessageItemDto>, which needs the Data.Message.UserRecipientMessageBox.Dtos using. SendMessage returns RowResponse with Id set instead of MessageId, including the RecordNotFound path when there are no recipients.

The implementing class must change to match. Anything that reads MessageId, PostId and similar properties has to read Id instead. That probably includes controllers and clients, which still need a look. After that, the old per-method response classes can probably go. A test should check that SendMessage returns the new message's id in Id. It should also check that with no recipients other than the sender it returns RecordNotFound, and that GetUnReadMessage still fills Items.